The pallet gross-weight screen (XF_PesoBrutoPalet, used to assign a gross weight) has no test for a single-lot pallet record that carries no box tare of its own. In that case the boxes' tare should come from the box type, 24 boxes of 0.5 kg, and be added to the pallet type's tare of 25 kg. That 37 kg total should be what the net weight on screen reflects and what is saved when the user accepts. Without a test, a regression in this tare calculation could slip through unnoticed.

The existing tests for this screen don't cover a record where TaraCajas and NumCajas are zero but TipoCaja and NUM_BULTOS are filled in. That is the case where the box tare has to come from TB_TIPOS_CAJA. The screen probably derives the count from NUM_BULTOS (24) and the unit tare from the box type (0.5), then adds the pallet type's TARA from TB_TIPOS_PALET (25). Both the label and the stored TARA depend on that, so I want a test that states the outcome rather than trusting the derivation.

I'll build the data in the test itself. Article A2 gets TIPO_PALET EUR. TB_TIPOS_PALET and TB_TIPOS_CAJA each get one row. ELEM_RECEPCION gets one 'PL' row with gross weight 275.4 and a stale TARA of 12, so the expected 37 can't come from just keeping the old value. I open the form with AsignarPesoBruto for that pallet code, read LPesoNetoCalc, and click BAceptar.

The test should pin down three things. The dialog returns OK. The stored TARA is 37, meaning the box tare of 12 plus the pallet tare of 25. And the stored PESO_BRUTO minus TARA equals the net the screen displayed, so what is shown and what is saved agree. Comparing against the screen's own value means I don't hard-code a net figure, since that would depend on the gross weight the screen proposes. I clear the lookup tables before inserting so rows from other tests don't change the type resolution. How the screen handles the same case with several lots, or a box type with its own TaraTapa or Flejes, still needs a look. This test only covers the simple case.